Saving a document record that needs a fresh code currently misbehaves: the existing-code lookup filters on the import options' year instead of the record's own year, and a duplicate-key failure is not reliably recognised. The retry should work for any year and database.

Right now the query that checks movements by year, document type 16 and code binds the year from DbUtils.GetImpoOptions().dit_anno. The record being saved already carries its own year in prl.prl_anno. When the two differ, the lookup runs against the wrong year, so the code check and locking are off. Binding prl.prl_anno ties the query to the document actually being written. It also drops a dependency on global import options inside this path.

In the insert loop the catch treats a failure as a duplicate primary key only when Int32.Parse of the first error's SQLState equals 2. SQLState is a five-character state string and may not parse as an integer. If it doesn't parse, the handler itself throws. Where it does parse, the check is probably not the right test for a duplicate key. DbUtils.IsDupKeyErr(e) should probably encapsulate that detection. I still need to confirm it exists and covers the driver in use. Other OdbcExceptions must still be rethrown to end the loop. A test should show that a duplicate code increments prl_codice and retries, that other errors propagate, and that a record whose year differs from the import options' year is checked against its own year.